Some of the SpriteLoader text-asset fetch coroutines misbehave when the coroutine host drives them. Some start the nested text-asset load and then begin the whole fetch again on the next step. Others stop before the nested load has finished. Others never report that they are done. Each fetch should start its load once, wait for it, and then end cleanly, so callers get their result exactly once.

These nested iterator classes are hand-written state machines. MoveNext stores State, sets it to -1, and treats a stored value of 0 as the first entry. On that entry it builds a FetchContext and starts LoadTextAsset through CoroutineHost.StartCoroutine, keeping the handle in CurrentValue. In several of them, after starting the load, State is set back to 0 when the fetch isn't cancelled. The next MoveNext then creates a new context and starts the load again. In others, State goes to 1 correctly, but MoveNext returns false right after setting CurrentValue, so the host never waits on the nested coroutine. On re-entry with a nonzero state, two of them return true instead of false, so they never complete.

My fix stays inside each state machine's own contract. After starting the load and when not cancelled, the state should be 1. The yield path should return true so CurrentValue is awaited. The nonzero re-entry path should return false. I'm not adding guards in the caller, because the bug is in each iterator's transitions. The IsCancelled branch keeps State at -1, so a cancelled fetch still ends on its next step. The ForwardResult02 variant has another return path that probably still needs a look. A test should drive each fetch step by step and check that LoadTextAsset starts exactly once, that the first MoveNext returns true with the nested coroutine as Current, and that the second returns false.